Nothing in the app-flow tests covers the acknowledgements screen. A user reaches it from Settings, and it should show the shipped acknowledgements starting at the first section. Back should return to Settings. Without a test, a broken link, a missing text or a dead back button would go unnoticed.

The existing tests boot to home and go through the settings screen, but none taps on to the acknowledgements. I'll follow the same pattern. BootToHome, then UserTap the "_SettingsButton" and let FrameLoop.Run(60) settle the push. Then I assert that the visible controller is AppSettings_ViewController, tap its "_acknowledgementsButton", and assert that Acknowledgements_ViewController is on top. I use UserTap rather than invoking onClick so that the taps go through the same route a player's would.

For content, I avoid matching the whole text, which would break on every dependency update. I only check that "AcknowledgementsText" starts with "LitJSON", which is probably the first shipped entry. I also check that "_previousButton" is not interactable, since that pins the screen to opening on its first section. Finally, I tap the navigation bar's BackButton and check that the settings screen is visible again. That needs the bar to be present on this screen, which is probably what the NavigationBarHidden setter that toggles the bar now helps with.